In FrmBririzo, nothing happens when the select-all checkbox is ticked, and showing or hiding GroupBox10 no longer switches between Panel_PIU_dati and Panel_MENO_dati. The event handlers appear to exist but never run. Both behaviours should work again, matching the other forms' panels.

In FrmBririzo, GroupBox10_VisibleChanged and CheckBox1_CheckedChanged have event-handler signatures but no Handles clause. So, unless something calls AddHandler for them (I still need to search the designer file and form code), they are dead code. The same pattern exists in several sibling forms, including FrmContabilizzazione, where the DGV_SS, CheckBox1, P_SS and button handlers are also unwired. The cause is probably the same everywhere: the clauses were lost, and the controls are still declared WithEvents. Adding Handles GroupBox10.VisibleChanged and Handles CheckBox1.CheckedChanged matches the surrounding handlers, such as the one that toggles Panel_MENO, and needs no constructor wiring.

Before adding them, I must confirm there is no AddHandler elsewhere for the same events. If there is, the handlers would run twice. That matters most for the CheckBox1 loop that sets C_Sel on every row. A test should check that toggling CheckBox1 updates C_Sel on every row, and that changing GroupBox10's visibility flips the two data panels the opposite way.